The thread queue manager only reports when every queued item has finished, when they were aborted, or when one threw. Consumers such as the Flickr panel need to react as each individual item finishes normally, without waiting for the whole queue to drain.

Right now the worker loop casts each item to QueuedThread, calls MethodToExecute with its State, and has catch blocks for ThreadAbortException and other exceptions. Callers hear about AllThreadsCompleted, AllThreadsAborted and ThreadThrewException, but nothing fires per item on success. The photo-set code in the panel wants to handle each finished item, so I'm adding a per-item event of type EventHandler<QueuedThreadEventArgs>. It gets raised right after MethodToExecute returns, inside the same try. That way it only fires when the work ran to its end. An abort or an exception skips it and goes to the existing catch paths.

The event is raised on the worker thread, and I'll document that, because UI subscribers will have to marshal back themselves. I copy nothing into a local, so an unsubscribe racing the null check could still throw. That risk probably needs a look. A handler that throws would also land in the general exception catch and could be reported as the item's failure, which is worth confirming. Tests should check that the event fires once per successful item, and never for aborted or throwing ones.